The sprite rule tests build bare sprites that lack the per-state animation children the real prefab has. Their behaviour therefore differs from real sprites, and they can break as soon as SpriteControl reaches for a clip. Separately, when the compound-scene setup never reaches OutdoorScene, the failure gives no clue why. Tests should use prefab-shaped sprites, and a stalled login should leave the game's output behind for inspection.

Today NewSprite creates an empty GameObject named after the uid and adds SpriteControl straight onto it. The comment I am adding says the prefab has a child with a frame clip for each state. So SpriteControl probably expects children named idle, walk, eat and drag_end, each carrying a FrameAnimationAtlasBetter, and it may look them up as soon as it is added. For that reason I create the children first and only then add SpriteControl. I still need to check which lookups SpriteControl actually does. The name list should match the prefab exactly, or the tests pin the wrong shape. The children are parented with SetParent(…, false), so they keep local transforms.

The login wait to OutdoorScene can time out, and the exception alone does not say where the game stalled. I wrap that one WaitFor in a catch that writes game.Output to a uniquely named file under /tmp/sp and then rethrows, so the test still fails the same way. File.WriteAllText will not create /tmp/sp, and that still needs a look. Exception and Guid need System in scope. Nearby test files are moving to longer waits. This dump is diagnostic, and I keep it to the one spot.